In the data view, clicking on an averaged graph (the pH and DK graphs) is supposed to select the grid row for the time under the line. When "exclude maintenance" is on, with or without "exclude out-of-limit", a different grid is on screen. The click moves a grid the user cannot see, and the visible one stays put. The visible grid's row should follow the line in all four filter combinations.

Both graph controls have the same bug. The mouse handler works out dt from the selected day plus the hour slot: 24 pixels per hour, indexed into _baseTimesH. It then sets Position on bindingSource, or on bindingSourceL when out-of-limit exclusion is on. Those sources feed the unfiltered grid and the L grid. When _enzanRangeExceptMaintenance is set, the grid actually displayed is the M grid or the LM grid, which are bound to bindingSourceM and bindingSourceLM. So Find/Position runs on a source nobody is looking at. I'll choose the source from _enzanRangeExceptMaintenance in each branch and keep the rest of the lookup as it is. The time calculation doesn't depend on which grid is shown, so only the target source changes. The other option is to sync every source on each click. That would do extra Finds and would move grids that are hidden, so I won't do that.

The test opens a day and sets the two checkboxes through reflection, with out-of-limit both off and on and maintenance on. For each graph control it sends a click, a move and another click at x=244. It then asserts that the CurrentRow of dataGridViewM or dataGridViewLM has StartTime equal to the day at 10:10. That pins the fix to the grid the user actually sees.